The mutual-information tool misbehaves in several ways. A signal whose samples are all equal makes the calculation divide by zero instead of producing a result. With "to end" checked, the data buffer can be sized beyond the last sample of the file when the window ends near it. When the Samples/Embed limit lowers the maximum-distance value, the fixed 1000 cap is skipped, so the value can stay above 1000. Every redraw also leaves the previous graph image and its drawing surface undisposed. The tool should handle all of these cleanly, and repeated runs should not leak resources.

The drawing routine creates a Graphics on a new bitmap, draws the curve from _mInformation, and assigns the bitmap to pbGraph.Image. Nothing disposes the Graphics, and the old bitmap is simply replaced, so each run leaks GDI objects. I will dispose objCanvas once drawing is done, and dispose pbGraph.Image before the new bitmap is assigned. That matches how the sibling graph tools handle the same step.

In the input handling, txtMaxDist is raised to 10 when it is too small. It is lowered to the limit derived from Samples, End and Embed when that limit applies. Only in an else branch is it capped at 1000. So when the Samples/Embed limit fires and still leaves a value above 1000, the cap never runs. I will make the 1000 check a separate if that always runs after the other limit. That leaves the order as it is: the Samples/Embed limit first, then 1000. The existing comment only notes that values below 10 are raised to 10 and written back, and I will keep that as it is and only extend the comment about the 1000 cap.

With bToEnd checked, the buffer length is End + iValue minus the start offset. Nothing stops End + iValue from passing DataManager.Samples, which would ask ReadBuffer for more samples than the file has. I will bound it with Math.Min against Samples. The bFromStart subtraction stays the same. The neighbouring tool needs the same bound, and its _end span also has to subtract the start only when reading from the start.

_resolution is (max − min) / (_histogram.Length − 1). It is zero for a constant signal, and the worker then divides by it. Any nonzero width is fine there, because every sample equals _minValue and lands in bin 0. So I will set it to 1 when it comes out as zero.

Tests should cover these cases. A constant signal should run and put all counts in bin 0. A window ending near the last sample with a large max distance should give a buffer no longer than Samples minus the offset. A value above 1000 should be capped even when the Samples/Embed limit also applies. Repeated runs should not grow the number of GDI handles.